Several handlers across the workflow code use cryptic local names (wIT, tView, abc, var, wnd) and redundant casts to DockingWindow around results that are already ToolWindow. This makes the code harder to read and review. The cleanup should improve readability without changing behavior.

In this file, MouseRightButtonDown pattern-matches the item into a WorkspaceTreeItem named wIT and sets IsSelected on it. That name says nothing about what it holds, so I rename it to treeItem, which matches the sibling handler elsewhere. The docking code finds the parent ToolWindow with `(view.Parent as ContentControl).Parent as ToolWindow` and then casts that to DockingWindow. The cast is probably redundant, since the result is already a ToolWindow and the code only uses ParentContainer and Activate(false) on it. I drop the cast and let `var` infer ToolWindow.

Behavior has to stay the same. If the `as` yields null, the dereference of ParentContainer still throws, just as it did with the cast. I leave that as is, because fixing it is out of scope here. The same renames and cast removals go into the other handlers. In the variable-moving code, the loop variable named `var` needs care so the renamed variable reaches every use. Since nothing functional changes, the existing tests should pass and a build should confirm it.